The code behind the strategy picker, the "open .bin" dialog and the OEM export/load paths is cluttered with leftovers that make it harder to read and maintain. Strings are copied with a call that newer .NET marks obsolete and that triggers compiler warnings. There are throwaway variables, confusing file-path names such as filename and filename2, and redundant casts. I want these spots tidied so they read plainly and build cleanly. Window titles, trace messages, the loaded working buffer and the trimmed export bytes must all stay exactly as they are now.

When a strategy is selected, the handler puts the item text in the window title. It then copies that text with string.Copy only to log it through Trace.WriteLine. The open-file path does the same copy on the file name. That path also stores the dialog result in a bool called flag that is used once. It names the full path filename and the bare name filename2. Before allocating workingBin it pulls the length into a local. None of this affects behaviour. Strings are immutable, so the copy gives nothing the original reference lacks, and string.Copy is obsolete in newer .NET, so it only produces warnings.

I am keeping this purely mechanical. I log the text directly, test the dialog result inline, and rename the two locals to path and fileName so the full path and the display name are easy to tell apart. I size workingBin straight from this._ficm_bin.Length. The trim code in both ExportFromDB and the OEM Strategy branch casts this._memorybuffer.Length to int before subtracting 220. The buffer is indexed and copied as a byte array, so the cast is probably redundant and I drop it. I also fold the length local into the workingBin allocation in the OEM branch. I am not touching the Array.Resize that follows the allocation in the file-open path. It resizes to the same length and is harmless, and I want this pass to contain only transformations that obviously preserve behaviour.

The edge cases are in the trim arithmetic, and I keep it identical in both places: allocate Length minus 220, copy from offset 220, then shrink by 266. The existing comment says a buffer under 486 bytes throws and ends up in the catch. Removing the cast does not change that, as long as the field really is an int-length array. That is worth a quick look where _memorybuffer is declared. The comment in the OEM branch says it must stay in step with ExportFromDB, so I make the same edit in both places.

A test should pin down that opening a .bin gives a workingBin byte-for-byte equal to the file. The title and the trace line should still read "FICM Flasher - " and "Selected: " followed by the file name only. Selecting a database strategy should log the same text as before. For the OEM paths, a record of known length should export, and load into workingBin, exactly Length minus 486 bytes taken from offset 220. A record under 486 bytes should still fall into the catch.